The log client classes in JALNOREL.Log.Client.Clients wrap every REST call in a throwaway local variable before returning it, and this repeats across Add, BatchAdd and GetList in many clients. It is noise to read and maintain. Each method should simply return the HttpClient result directly. Endpoints, types and behaviour must not change.

In this client, Add and BatchAdd each call HttpClient.PostForObject<EntityDto> with base.Method("Add") or base.Method("BatchAdd") and the DTO. GetList calls PostForObject<PagedList<PromotionTTClueConversionLogDto>> with base.Method("GetList"). Each stores the reply in a local named result, sometimes typed explicitly and sometimes declared with var, and then returns it. The variable does nothing: there are no checks, no logging and no transformation in between. The same pattern appears in the sibling clients, such as the clue log, batch inventory, QcCenter, project and sale clients, so I am applying one consistent cleanup across them. That includes the GetForObject call in QcCenter's Get and its QcCenterLogProcess post.

Returning the call expression keeps the exact generic type argument, the method name string and the arguments, so the HTTP request and the return type are unchanged. The only risk is a typo in the generic type or the action string. I leave the existing comments and the CAP publish region alone. No new behaviour needs a test. Existing tests should still pass unchanged, and a quick check that each method still hits the same action with the same payload would confirm it.